The jewel store test for banners and first top-ups builds its player by setting purchase marks directly and placing that player in the fake server's player table. It therefore never checks that buying a pack sets those marks, or that they are still there at the next login. The banner and first top-up state should instead come from a fresh player who actually buys packs through the store. The test should then confirm that the bought banner and the used top-up are gone after logging in again. As it stands, the test can pass while the real purchase flow is broken.

At present `OpenJewelStore` takes a `TBaseType` and writes it into `iServer.mPlayers["1u"]` under a lock before entering the lobby. The banner test prepares that player with `Messages.NewPlayer(7)` and then calls `GMark.Is` on `EverMark` bit 2 and `StoredMark` bit 1. It asserts that the first banner is hidden, the second is shown with the 2.99 text, and so on. The two purchase tests pass a plain `Messages.NewPlayer(7)`. Nothing in this file checks that the marks the store reads are the ones a purchase writes. The test only reads marks it set itself.

The fix is to stop seeding the player and let the store build its state from a real sequence of events. `OpenJewelStore` loses its player parameter and the `mPlayers` write. The server's default player is then used, which is probably created fresh on login, and I need to confirm this in `GameServer`. The same goes for the two purchase tests: they only used a new player anyway, so they should behave the same. I still need to check that they do not rely on level 7 specifically.

The banner test gets a baseline and a second login. For a new player, both `Frame_Banner` and `Frame_Banner2` should be shown. The first two pack buttons should be inactive, since the banners offer packs 1 and 2. Packs 5 to 7 should show `Word_Label_1` for their first top-up, and packs 1 to 4 should not. Then I buy the first banner's pack and pack 5, using the same receipt URL setup the other purchase tests use. I also need to tell the fake server which jewel ids count as paid, through something like `mPaidJewels` holding 1 and 5. Each purchase should end on the `Text(200043)` message. After that I restore the URL and the paid switch, call `Leave()`, reopen the store and grab the new `mUI`. The existing assertions then follow: the first banner is hidden and the second is shown with "2.99".

Keeping the hand-set marks and just adding a purchase check next to them would still leave the marks' meaning fixed by the test rather than by the game. Going through an actual relogin is the point. It shows the marks are persisted server-side, not just toggled in the client's copy. The restore of `WebServiceURL` and the paid flag has to happen before `Leave()`, so that a failure later does not leak test state. Strictly, an assertion failure before the restore would still leak it, and I should check whether the fixture resets this between tests.

Edge cases to watch: tapping the banner's `OkBtn` must buy pack 1, not pack 2. Pack 5's top-up label must clear only after its first purchase, while packs 6 and 7 keep theirs. The rest of the existing assertions after the second banner text probably cover the remaining label states, so those need re-reading against the new scenario. The old comment described different marks, so it goes. The new test name says banners and first top-ups go once their packs are bought. The doc comment on `OpenJewelStore` no longer refers to `iPlayer`.

Outside this file, `GameServer` needs the paid-jewel set and must persist marks from a verified purchase into the stored player across logins. Whatever previously read `mPlayers["1u"]` may also need a default.